The composition panel's child window and its main menu each run their contents through a custom region whose create, update and dispose callbacks are methods on the panel object itself. Those callbacks only see the object's own state. They do not see the app host or node context that was current when the panel was updated. The launcher UI should run these region bodies with the app host and node context of the update that set them up, the same way its clock region and track-model factory should. This keeps region contents tied to the right host when the region calls back into them.

Right now `Update_` builds two custom regions: `__customRegion_1__` for the child window and `__customRegion_15__` for the main menu. Their `PatchUpdator`, `PatchDisposer` and `PatchCreator` are set to delegates over instance methods of the panel (`Update_g`, `Update_h`, `Update_i`, and `Update_pf`, `Update_pg`, `Update_ph`). The region invokes these later, when it creates, updates or disposes its inner patch. At that point the only thing bound to them is `this`. Nothing records which `AppHost` was current, or which context `__GetContext__()` returned during the call.

I want the region bodies to carry that information. So at the top of `Update_` I create one closure object, `RegionClosure`, and set its fallback app host to `VL.Core.AppHost.Current` and its node context to `__Context__`. All six delegates then bind to methods on that closure instead of the panel. The constructor side of the launcher UI moves to the same pattern: its closure captures the app host, the node context, the model stream and the track and controller dictionaries. It then feeds the track model factory and the clock region's three callbacks. Doing both the same way keeps all region bodies in this type on one model.

I could pass the app host into the existing instance methods through fields on the panel instead. But a field would be shared by every region and would be overwritten on each update, so it is a poorer fit than a small object built for the call. One closure per `Update_` is enough, because both regions are set up within the same call and need the same host and context. The menu region sits deeper in the method but can still reach `__regions__`. The closure's member names, such as `Control1DWithChild_UpdateRawData_5__Initial` for the child-window disposer, are unclear. I will keep them consistent with the generated body methods rather than rename them here.

There are edge cases to watch. A fresh closure is allocated on every `Update_`, and the delegates are reassigned each time. So a patch may be created through one frame's closure and disposed through a later one. That is only correct if the bodies keep no per-patch state on the closure, which I still need to confirm for the moved bodies. The per-frame allocation is also a small cost I should note. The old instance methods probably become unused and can go once nothing else references them. The menu's null context and style handling stays as it is.

A test should open the panel and check that the child window's contents and the main menu draw as before. It should also check that, inside a region body, the app host seen is the one that was current when `Update_` ran. Finally, it should check that disposing the panel runs the disposer of each region exactly once, without throwing.